The CHECKSUM binding class refers to the XML runtime's conversion and element-type enums by member names the runtime does not define: STRING, HEXBINARY and UINT for conversion types, and Choice for the element type of the CHECKSUM_ChoiceA member. Several sibling binding classes have the same problem with other spellings. The result is a library that probably will not build, or will not bind ODX data correctly, against the runtime it targets. CHECKSUM should use the runtime's real enum members so the class compiles and reads and writes its attributes, elements and choice group as before.

CHECKSUM describes each serialized member with LiquidTechnologies runtime attributes such as AttributeInfoPrimitiveAttribute, ElementInfoSeqPrimMndAttribute, ElementInfoSeqPrimOptAttribute and ElementInfoSeqClsMndAttribute. Each one takes a Conversions.ConversionType value, or for class members an XmlObjectBase.XmlElementType value. Right now CHECKSUM passes ConversionType.STRING for ID, OID, SHORT-NAME and CHECKSUM-ALG, ConversionType.HEXBINARY for FILLBYTE and SOURCE-START-ADDRESS, ConversionType.UINT for COMPRESSED-SIZE, and XmlElementType.Choice for CHECKSUM_ChoiceA. None of these look like the runtime's actual member names.

The cause is spelling, not logic. The neighbouring classes each use a different wrong vocabulary. PHYS_SEGMENT has DotNetString, HexBinaryData, Named and Ordered. FIELD has SmartString, REGULAR and NONE. TABLE_KEY has XmlString and None. The same related work moves all of them to a single set: ConversionType.String, ConversionType.HexBinary, XmlElementType.Element and XmlElementGroupType.Sequence. That set is what the runtime expects, so I am aligning CHECKSUM to it instead of inventing yet another spelling.

For CHECKSUM specifically, STRING becomes String and HEXBINARY becomes HexBinary, matching the siblings. UINT becomes UnsignedInt, which I take to be the runtime's name for the xs:unsignedInt conversion. It fits the uint? type of COMPRESSED_SIZE, but I still need to check it against the enum definition. CHECKSUM_ChoiceA is not a real element in the document. It is a wrapper class for a choice group, so the matching element type is PseudoElement, not Element. Using Element there would make the runtime expect a literal CHECKSUM_ChoiceA tag in the XML, which would break parsing of real ODX files.

I could add aliases or a compatibility shim so the old names keep working. That would mean touching the third-party runtime or adding indirection across every binding class for no benefit. Renaming the enum arguments keeps everything else in each attribute exactly as it is: element names, the optional flags, the whitespace rules (Collapse for ID, FILLBYTE, SOURCE-START-ADDRESS and COMPRESSED-SIZE, Preserve for the rest), the facet placeholders and the property types. Only the enum member changes, so nothing else should shift in behaviour.

There are a few edge cases. The HexBinary and UnsignedInt arguments have a stray space before the comma; that is harmless and I will leave it alone to keep the edit small. Both FILLBYTE and SOURCE-START-ADDRESS return BinaryData, so HexBinary must really map to that type. The parts of CHECKSUM I am not touching, such as the class-level XmlObjectInfoAttribute and the LONG-NAME and DESC members, may use old names too and still need a look. The same goes for CHECKSUM_ChoiceA itself and for every other binding class in the library, since the siblings show this is not limited to one file.

For verification, the first check is that the library builds against the runtime with no unresolved enum members. After that, a round-trip test should load an ODX fragment containing a CHECKSUM with ID, OID, SHORT-NAME, FILLBYTE, SOURCE-START-ADDRESS, COMPRESSED-SIZE, CHECKSUM-ALG and one branch of the choice. The test should check that the hex values come back as the same bytes and that COMPRESSED-SIZE parses as an unsigned integer. It should also check that serializing produces the choice content directly under CHECKSUM with no wrapper element. Omitting the optional members should leave them null and emit nothing.